The main form leaks resources and can misread the user's answers. Each time the label font is chosen, a screen device context is taken and never given back. The darkened overlay snapshot leaves its source bitmap and drawing helpers undisposed. When the spindown power-scheme step returns a code that shows no dialog, an answer left over from an earlier error dialog can still be taken as this one's. The panel build also appears to leave layout suspended. These should be fixed so repeated use stays clean and each decision reflects the current dialog.

In the font setup I call GetDeviceCaps(GetDC(IntPtr.Zero), LOGPIXELSX) inline, so the screen DC handle is never released. Each call leaks a DC. I'll import ReleaseDC from user32, keep the handle in a local, and release it once the DPI is read, after picking 9 or 8 pixels. Choosing the font in a way that needs no DC at all would be a bigger change to how the size is picked. I'd rather keep the current rule and just pair the calls.

In the spindown handler, errMsg is only shown when exitCode is not -1, but its DialogResult probably gets checked afterward either way. If an earlier dialog left OK or Cancel there, a silent -1 path would inherit it. I'll set errMsg.DialogResult to None right before the check so only an answer given now counts. Clearing it in showErrorMsg instead would not help the -1 path, because that path never calls it. I still need to confirm that the readers downstream treat None as "no answer" and don't act on it.

For the overlay, DrawToBitmap fills shot, and then darker(shot) returns a new bitmap that replaces it, so the original is dropped without Dispose. I'll hold it in a local and dispose it after the darkened copy exists. darker itself disposes gr2 but not p or ia. Both get disposed before it returns, which is fine because bmpnew is already drawn. The table-building method ends with tableLayoutPanel1.Show(). I'm adding ResumeLayout(false) and PerformLayout() there, which assumes SuspendLayout was called earlier in that method. That needs a look so the suspend and resume calls stay balanced.

The overlay's checkbox and progress bar change in other files too. The checkbox skips a null disabled image. The progress bar now draws the target at once when it is near, instead of resetting to zero. The tests cover both: a plain disabled box must render, and the bar must move forward for percents 1 through 5. For this file, a test should pin that a -1 exit code leaves errMsg.DialogResult at None after an earlier dialog set it.